The options dialog and other callers refer to datatype and routing-option names that our enums in LanraVia.Db do not define. Examples are Waypoints, route and Routepoint, and routing bits such as NAVIENGINE_GOOGLE, HIGHWAYS or PROFILE_WALK. Because of this, that code does not build. Those names should work again and mean exactly the existing types and option bits, with no value changing.

eDatatypes currently has only the current spellings, Waypoint, Route and RouteWP. The flags enum that holds IsDestiny (0x800) and ReadOnly (0x40000) has none of the routing engine or profile bits. The options dialog still uses the older names, so it breaks. I add enum members with the same values rather than rewriting every caller. For datatypes these are aliases of the existing members. For routing they are the bits of Navi.Profiles.OptionFlags: the OFFROAD, GOOGLE, BING and ROUTINGFILE engines, and the profile bits HIGHWAYS/PROFILE_FASTEST, UNPAVED, PROFILE_WALK, TOLLROADS, FERRIES and PROFILE_SPORTY. This keeps the stored values identical and leaves OptionFlags as the reference.

Duplicate values in an enum make ToString ambiguous. DbHelper.DatatypeToString falls back to datatype.ToString() for Waypoint, so it could come out as "Waypoints", and I need to check that. I also still need to check the flags enum's other members for overlap with values like 0x1, 0x2 or 0x20. A test should pin each alias to its original member, and each routing name to the matching OptionFlags bit.